The shared menu test fixture always boots the game in English. It also only lets a test pull a trigger on the "3rd axis"; it cannot push any other gamepad axis. Because of this, the settings, reset, quit and trophy tests keep their own hand-built copy of the main menu, just to choose a language and to steer with the D-pad. The fixture should let a test pick the boot language and push any gamepad axis, such as the D-pad, so those tests can run on the shared menu instead.

Right now Menu.Open writes console output into a fresh StringWriter and boots through TestGame.Boot with a new save folder. It lets the caller adjust the save, sets the theme and stage level to 1, registers prefabs, and later settles the title. The language is never passed, so the boot's default applies. Trigger sets "3rd axis" to a value for one frame, resets it to 0, and waits `settle` frames, which is 20 by default. TestGame.Boot already takes a language, because MenuOptionsTests calls it with one, so the fixture only needs to pass it through.

I'll add an optional language parameter to Open, defaulting to SystemLanguage.English. Existing callers then keep the same boot, assuming Boot's own default is also English, which needs a quick check. The parameter goes last so positional calls still bind. For input, I'll pull the body of Trigger out into a general Axis(axis, value, settle) and make Trigger a one-line call to it. That keeps Trigger's behaviour and default settle exactly as they are. The alternative is a separate D-pad helper for each axis, but that would repeat the same press-and-release shape each time. The doc comment should name the D-pad axes ("6th axis" for left and right, "7th axis" with -1 for down) so callers know which string to pass. I'll also note that the save folder is Application.persistentDataPath.

Next, MenuOptionsTests drops its own builder and uses Menu.Open, passing an extend callback that adds the dialog parts and the trophy cabinet. The tests should check that a non-English boot shows the localized labels and that a D-pad push moves the selection.